The page layout loop needs two things from the page template that it cannot get today. It needs the page's box under the name it uses. It also needs the available area with the page margins taken off each side. Without these, page boxes and region edges cannot be worked out. The caller's value must not be changed along the way.

The page template keeps a `size` box and a `margins` set, but it exposes neither in the form the layout loop expects. The loop calls `template.Region.ToBounds(...)` to build each page. Region edges come from `region.GetEdges(page.Offsets.Area)`, which now returns an `EdgeValues` that subtracts extents from a cloned area. To be consistent, the page level should also hand back offsets as a new `EdgeValues`. So I add a `Region` property that simply returns `size`. I add `GetOffsets(EdgeValues)`, which clones the input and subtracts `margins[side]` for every side in `SideHelper.All`.

I clone instead of changing the value in place because callers probably reuse the same area across regions and pages. Changing it in place would subtract the margins again each time it is used. The region method clones for the same reason. A test should check two things. First, each side equals the input minus that side's margin. Second, the argument comes back unchanged after the call. I still need to look at where `GetOffsets` is wired into `page.Offsets`.